The logout operation on the shared common data object is called `UnLoggin`, which is misspelled and reads oddly next to the "logout" wording used elsewhere. Rename it to a clear, conventional `Logout` so that the tray menu and view model callers read naturally and are easier to find.

Right now the async method on the common data model that clears saved credentials before disposing is named `UnLoggin`. Its body stays exactly as it is, including the credential wipe that stops automatic login on the next start. Only the name is a problem: it is a misspelling, and it does not match the `logoutContent` resource, the `MenuLogout` icon or `LogoutCommand` that call it. I could leave the name and add a `Logout` wrapper around it, but that would keep two names for one operation. A straight rename is cleaner.

Since nothing else changes, every caller has to move with the rename. That means the tray menu's async click handler and the `DelegateCommand` behind `LogoutCommand` in the view model. I still need to search the project for any other reference to `UnLoggin`, such as XAML bindings or reflection, because the build will not catch those. There is no behaviour to test. A check that logging out from the tray menu still clears the saved credentials would be enough.